Many Modbus service message classes hard-code byte 10 as the start of the payload. Some write it as a literal and some as "0 + 10", and one class keeps its own private copy of the value. Every property that reads or writes payload bytes should take its offset from one shared definition. A change to the frame layout would then mean one edit, not a hunt through every message class.

In this file, two single-byte properties read and write m_MessageData at the literal offset 10 and mask the stored value with 0xFF. Other message classes do the same thing with "0 + 10", "1 + 10" or "n + 10 + 1", and one class declares its own private constant, MODBUS_DATA_. The value is the same everywhere, so nothing is broken today. The risk is that the data start is spread across dozens of literals.

I'll replace each literal with a shared MODBUS_DATA_INDEX and keep relative offsets as "1 + MODBUS_DATA_INDEX" and so on. The base class probably needs to declare it, so I should check that it holds 10 and is visible to every subclass. The private MODBUS_DATA_ then goes away. The resulting byte positions must not change. A test should set Status, SequenceID, ConfigurationPage and Checksum and confirm the bytes land at 10, 11 and 11–12 exactly as before.